The optimize page's security strip and its silent rescan no longer match how scans now report antivirus health and how a scan is started. The page should still warn whenever Windows Security says protection is missing or needs attention, and still rescan quietly after applying changes.

Today OptimizeView maps SecurityHealth.Protected to a green "Protected" badge and treats NoneInstalled, OfflineDatabase and ActionNeeded as "Needs attention", with anything else falling to a neutral badge. Antivirus health is now read from Windows Security Center by the settings reader and reported as Protected, NotMonitored, Snoozed, AttentionNeeded or Unknown, so the old case labels no longer exist. I map NotMonitored and AttentionNeeded to the amber warning. Unknown stays neutral, so an unread state never shows success. OverviewView also treats Snoozed as a problem, so I still need to check how this strip should render it.

The rescan after applying changes also breaks. RunAsync now takes a paced flag instead of showProgress, and the app's background scan already passes paced: false. I pass the same here so the follow-up scan stays quiet and applied items drop off the review list. A test should pin down the badge for each SecurityHealth value, and that the rescan runs unpaced.